Every list screen builds its `buscar` query value on its own, each trimming and URL-encoding the search text inline. I want one shared, consistent way of cleaning search text before it goes to the API, so that every list screen sends `buscar` the same way.

Right now this inventory list builds the query from `ie`, `bod`, `fecha1`/`fecha2` as yyyy-MM-dd, then appends `buscar` as `Uri.EscapeDataString(txt_buscar.Text.Trim())` followed by `m_filtro`, plus `tipoie` when `tipo > 0`. The same inline expression is repeated across many list screens: inventory, purchasing, banking, accounting, food, invoicing. Any rule about how search text should be prepared has to be copied into each one, and the copies can drift apart.

I'll add a helper on `Mycls`, `apiparamsendclean`, and pass it the raw `txt_buscar.Text`. Trimming and encoding then happen inside it, so I drop the `.Trim()` at the call sites rather than doing it twice. I'm not changing the other parameters. `cheque` in the bank list is still sent only trimmed, so I'll leave it as it is. Tests for the helper should cover leading and trailing spaces, empty text, and the query delimiters `&`, `=` and `+`. They should also cover non-ASCII letters such as ñ and accented characters. For all of these the encoded output must still come through correctly on the server side.